The game-filter page builder in the dashboard is hard to read and maintain. All of its state, such as whether a preset is being applied, whether rendering or the upscaler is active, and the measurement mode, lives in local variables captured by anonymous handlers and nested helpers. That makes the method very long and its event wiring hard to follow or check on its own. I want this page organised like the other dashboard pages that already use named handlers on a small per-page object, with no change to what the user sees or how the controls behave.

Today the builder declares applyingPreset, rendering, upscalerActive, measureUpscaling and measureModeSince as locals. It hooks every control through inline lambdas that call local functions: MeasureGameFilter, StopMeasurementAsync, RefreshMeasurement, ApplyGameFilterPreset, SetCustomPreset, UpdateGameFilter, StartUpscale, StopUpscale, UpdateWindowButtons, RefreshWindows, StartGameFilter and StopGameFilter. Each closure captures these locals, so the page's behaviour exists only inside this one method. The performance overlay and the settings page are moving to named handlers on a dedicated object, and this page should do the same.

My plan is to move the flags and helpers into a state object that holds the controls it needs: values, window list, start and stop buttons, upscale buttons, strength controls, measurement labels, cards, status labels, presets and both timers. The builder fills it in one initializer and wires every event except the stop button's to a named method on it. The timers are still created here and assigned to the Dashboard fields gameFilterTimer and gameFilterMeasureTimer, so code that stops them from outside keeps working. I prefer this to promoting the locals to Dashboard fields, because that would spread page-only state across the partial class. A separate object keeps it contained, though it still holds the form as its owner.

Ordering needs care. The state object must exist before any handler is attached. The preset must still be selected after the ValueChanged handlers are attached, so its values flow through the preset handler and only redraw the filter. A direct user edit must still switch the selection to the custom entry. The stop button used to stop the upscaler, then measurement, then the filter, then refresh the buttons. StopGameFilterMeasurement is called directly rather than through the state, so it is probably a Dashboard member, and I will keep calling it from the builder, ahead of the state's stop handler. The state's stop handler then has to stop the upscaler and the overlay and refresh the window buttons last, as the old lambda did. Measurement now stops before the upscaler. I still need to confirm that the measurement code does not rely on the upscaler still running while it tears down. The initial RefreshWindows call moves onto the state as well.

A test should check four things. Selecting a preset updates the values without flipping the selection to custom. A manual value edit selects custom. The stop button leaves measurement, upscaler and overlay all stopped, with the buttons enabled to match. The initial preset at index 1 is applied when the page is built.